With five rows per reel, the columns that the results factory builds are wrong. The window is not centred on the stop, and stops near the strip end wrap wrongly. Columns should centre on the stop, wrap properly for any row count, and match the displayed results.

Today GetColumnItems and GetColumnIndeces take `itemIndex + (i-1)` for each row. That puts the stop in the middle only when there are three rows. Any index below zero is clamped to the last index, and any index past the end is clamped to 0. With five rows and a stop on the last item, the three rows past the end all collapse to index 0 instead of running 0, 1, 2. I want the offset taken from a middle row worked out from rowCount, and real modular wrapping, so both functions agree for any row count. The item-cover check in the same factory reads column[0] and column[2]. That also assumes three rows, so it should read the neighbours of the middle row instead.

The test should set rowCount to 5 and stop every reel on its last strip item, so the window has to wrap past the end. It should then assert that both the indices and the items of the first column in the resulting window equal what GetColumnIndeces and GetColumnItems return for that stop.